The level-select test drops the game straight into the levelSelect scene, a path no player takes. Players always come through the main menu first, and the menu sets the game up. The test should follow that same path so it checks level select as players actually see it.

Right now the test starts the harness with Harness.Begin("levelSelect"), edits the b1 line of the saved course list, reloads levelSelect and checks the course count and cards. Whatever the Menu scene does to set the game up never runs here. The new level tests go through a helper that always begins at "Menu" for exactly that reason. I'd rather this test rely on the same start-up than on levelSelect happening to work without it, which is probably fragile now that more setup comes from the menu.

I could recreate the needed state by hand in the test, but that would copy the menu's work and drift from it. So I begin at "Menu" and then load levelSelect once before the Edit, so the saved list is in place as a player would have it. Then I keep the existing edit, reload and assertions as they are. The test should still show "2/4" for career/0/count, and a tap should still load the level.